The server tests for unit commands cover boosts, level-ups, quality rules and the audit's rarely sent commands, but nothing covers the resonance breakthrough command (2105). Nothing checks that it is refused before the resonance level reaches the maximum that ResonanceMax's row gives. Nothing checks that it succeeds once that level is reached. Nothing checks what a breakthrough does to a unit already at its quality cap. A test should cover all three, so that a regression in the breakthrough's level requirement or its side effects shows up in the suite.

UnitsMoreTests already has a login fixture, a GetUnit helper and a row of command-id constants, and the client has Refused and Gm. The audit commands (head icon, title, blessing, lock, link, awakening, dress, bag) each have a test, but the breakthrough (2105) has none. I'll add a Breakthrough constant next to the others, extend the class summary with one sentence, and write a single fact. That keeps the test beside its siblings and avoids a new class.

The setup has to reach the right state without playing through the game. First I level the unit 12301 to 10 with LevelUp. Then I unlock system 75 through the role_oper GM command; per ResonanceMax's row, 75 is the resonance system. Before the level is raised, the command must be refused with "Unit_Resonate_BreakThroughLv". That refusal is the first thing to pin, because it shows the gate is the level and not the locked system. After that, unit_oper resonate_lv sets the level to 99, the row's max, and the breakthrough must then go through.

I also want to pin what happens after the breakthrough. The Swordsman 12002 starts Blue and at its cap. Setting its quality to 44 through GM should leave it unchanged, so the update must carry no "units" key. I'll include gm.ToString() in the assertion message so a failure shows the payload. The summary comment says the breakthrough unlocks guide 204. The test does not assert that, so it should probably get a check in the GM response or a later look. The test ends with AssertNoError so that any stray server error fails it. I'm assuming the resonate_lv GM command applies to the role as a whole and not to one unit; that needs a look at the GM handler.